The UI tests carry settings over between runs. Form1 saves config.xml and shortcut.xml next to the executable, which here is the test host. Those files persist, so a later run starts from whatever an earlier run left behind. Every run should begin from the default settings so its results are repeatable.

Form1 reads and writes its settings files, config.xml and shortcut.xml, in the directory of Application.ExecutablePath. Under the test runner that directory belongs to the test host. The new option tests change the indent and the attribute display, and the shortcut test creates shortcut.xml. If a run aborts before a test restores the old values, the next run inherits them. The config test does try to put things back, but it reads the starting values from Configuration.Instance, so it only restores whatever state it started in.

I want the cleanup to happen exactly once per run, before any form starts. The static constructor of App fits that. Every test reaches App before it creates Form1, and cleaning per test would fight the config test, which closes Form1 mid-test to read config.xml and then restarts it. File.Delete does not throw when the file is missing, so a fresh machine is fine.

Clearing the files only resets what is saved on disk. Whether Configuration.Instance also holds values in memory across tests probably still needs a look.